Looking up a detail account (tafsil) by code for the current fiscal year crashes with a NullReferenceException when no detail row matches. Callers should get no result, a null return, instead of an exception, so an unknown or mistyped code doesn't break the caller.

Right now the method queries tbl_tafsil for the first row in the logged-in fiscal year (frm_login.id_tbl_sale_mali) whose id_tbl_tafsil equals _Id_Tafsil. It projects the id, id_tbl_moien_fk and name through FirstOrDefault. When nothing matches, _taf is null. The next step then reads _taf.id_tbl_moien_fk to find the parent moien, and that read throws. The existing comment already describes this failure. The fix is to check _taf right after the query and return null at once, before any parent lookup. I change the comment so it says the method now returns null in that case.

A wrapping try/catch would also hide the missing row, but it would mask real database errors. An early return keeps the miss explicit. The comment on _GetMoin says a missing moien row still throws in the top-level lookup. I'm leaving that path as it is for now. It probably deserves the same treatment later.

Callers should probably be checked to confirm they handle a null return. A test should pass a code with no row in the active fiscal year and expect null, not an exception. It should also confirm that an existing code still resolves as before.